The AI mode names are inconsistent. The extractor uses `CloudAi`, the insurance AI uses `CloudAi`, and the assistant model uses `Local`, `Cloud` and `OnDeviceModel` for the same choices. The code should use one agreed set of mode names so that all components line up and build against the same enum.

Right now `ReconfigurableAiExtractor` switches on `AiExtractionMode.LocalServer`, `AiExtractionMode.CloudAi` and `AiExtractionMode.LocalEmbedded`. Each OpenAI-compatible arm builds a chat client through `ChatClientFactory.Create(options)` and labels it "AI · Local server" or "AI · Cloud". The assistant model uses `Cloud` for the cloud mode, so two different names are in use for one option. I'm settling on `LocalServer`, `Cloud` and `LocalEmbedded`. In this file that only means renaming `CloudAi` to `Cloud`. The label strings and how each arm behaves stay the same, and the embedded arm still falls back to `new OpenAiCompatibleExtractor(null, "AI")` when the seam supplies nothing.

I rename the arms rather than keep aliases. Aliases would leave two enum values meaning one mode, and any switch could quietly fall through to its default. The insurance AI and the assistant model get the same renames, including the doc `see cref`. Anything that persists the mode by name probably needs a look, and saved settings may too. A test should check that each mode picks the expected label in every reconfigurable component.